Computing an equipment item's stats fails when the item's parameter kind (PKind) is 0. Such equipment has no refine bonus, so its stats should come out without one and without an error. This matters wherever equipment stats are computed and shown.

Right now the refine bonus is added whenever PKind is at most TotalBonus.Length. The bonus is read from TotalBonus[PKind - 1], because TotalBonus starts at index 0 and PKind starts at 1. Only the upper bound is checked. With PKind 0, the index becomes -1, and the array read throws. Before it throws, the code has already aimed at aParameter[0]. So equipment without a refine kind cannot have its stats computed at all.

I'm adding a lower bound, PKind > 0, to the same condition and updating the comment to say PKind 0 gets no refine bonus. I'm not mapping 0 onto some slot, because that would invent a bonus. The check also rules out negative kinds. A test should cover three cases: PKind 0 leaves aParameter unchanged and throws nothing; PKind 1 through Length adds TotalBonus[PKind - 1]; a PKind above Length still adds nothing. Callers that show equipment stats probably need a look for the same indexing.